The uSCL action classes have built up redundant code, and some of it likely draws compiler warnings. Where `Target` is a Transform, it is still reached through `.transform`. The GameObject activation action keeps a constant flag that makes its branching harder to read than it needs to be. A local variable called `name` is probably hiding an inherited member. I'd like these spots tidied so the code says plainly what it does. Runtime behaviour must stay exactly the same: the move-toward-target goal, activating and deactivating objects, copying transforms, and the description strings.

In two places the code reads `Target.transform.position`, `Target.transform.rotation` and `Target.transform.localScale`. `Target` is probably typed as a Transform, so `.transform` just returns the same object, and I'll read `position`, `rotation` and `localScale` from it directly. A companion easing helper builds its goal point the same way, so it gets the same treatment. The move-toward-target math stays as it is. With GO at (10,0,0), Target at the origin and a Distance of 2, the goal is still (2,0,0). When GO sits on Target, the goal is still Target itself. The transform-copy action still skips the null check on `Target`, so a missing target throws just as before. Making that robust is a separate decision, not part of this cleanup.

In the activation action's `Enter`, `init` is always true. That makes `else if(stateToSet == init)` the same as a plain `else`. I'll drop both `init` and the `stateToSet` copy and branch on `ActiveState` directly. False still goes through `SystemManager.DeactivateGameObject` and true through `SystemManager.ActivateGameObject`, and the `GO != null` guard stays in place. In `StringDescription` the local `name` probably hides an inherited `name` member and draws a warning. I'll rename it to `goName`. The output stays "Activate GameObject \"…\"" or "Deactivate GameObject \"…\"", built from the same prefix and GO name.

The same pass drops `new` modifiers on `RegisterSystem` overloads, which probably hide nothing. It also has `IsPlaying` pass the `Layer` field instead of a literal 0. While `Layer` stays 0 that changes nothing. Tests should pin the (2,0,0) goal and the zero-direction case, both activation branches plus the null-GO no-op, the exact description text, and that position, rotation and localScale are copied from Target.